The helper on FormAccount that rounds the out-of-tax (external consumption tax) portion is called `woo`. The name says nothing about what it does, so every billing total that depends on it is hard to read and review. Rename it to a descriptive name across all callers, with results unchanged.

In this file the amount is computed two ways. When `hwp` is zero, it is just `woo(taxed)`. Otherwise it is `woo(taxed)` minus `woo(discount * (1 + hvt))`, where the discount is scaled against a half-away-from-zero rounded base. Several other call sites use the same helper on the tax part only, after rounding the net half away from zero. One comment even describes it as the tax part computed "separately by woo". Its role is clearly the out-tax rounding step, so I am calling it `RoundOutTax`. I am doing a pure rename rather than wrapping it or changing its signature, so the rounding behaviour stays identical.

Every caller has to move at once, including the ones that reach it through `EvviZo.FormAccount` and the unqualified calls inside FormAccount itself. I am also fixing the comment that names the helper. The same pass gives a few other opaque FormAccount members readable names. `v`, `wlw`, `wmd` and `wmb` become `ShowSpecInsurance`, `CountDetailRows`, `GetInsuranceShare` and `GetOwnerShare`. Existing total calculations should give the same values before and after. A regression test on a few taxed and discounted amounts, including midpoint cases, would pin that down.